On the dashboard, the call button in an activity row does nothing when clicked. It should call that row's customer, the same way the call buttons in the main window do. If there is no customer, no phone number, or no CTI available, it should quietly do nothing.

btnCallCustFromTaetigkeit_Click has an empty body, so the button in the activity list is dead. Each row's DataContext is a DataRowView that carries a CustomerID. I can look that ID up with DataBase.getTable("Customer").Rows.Find, read the customer's Phone, and pass it to UCCTI.MakeCall. The call only happens when config.CTIAvailable is set and the number is non-empty. That matches how I understand the main window's buttons to behave, though I still need to check that they go through UCCTI.MakeCall the same way.

Several things can fail: Find returns Nothing, the Phone value is empty or DBNull (ToString gives ""), the Customer table is missing, or the cast fails. I wrap the body in Try and send errors to LogManager.logError, as the neighbouring handlers do. I also set e.Handled so the click does not bubble up to the row. A test should check three cases: a row with a valid customer and CTI on dials that number; CTI off dials nothing; an unknown CustomerID does nothing and does not crash.